The menu forgets the player's camera mode and input control scheme. After a restart, or on returning to the menu, both go back to defaults. The choices made in the menu should be remembered and restored, as the audio mute settings already are.

Today Menu finds the scene's CameraController at startup and branches on its cameraState, for example for Follow. That state is only what the component starts with. Cycling the camera or the control scheme changes cameraState or controlManager.currentState in memory only. The AudioManager already keeps its mute flags in PlayerPrefs, so I'll use the same store rather than adding a settings object. I read "CameraState" into cameraController.cameraState right after finding the controller. That way the existing Follow branch sets the camera up for the restored mode. I save it after the camera switch. There are two places where the control scheme changes: the increment path and the switch that follows. Both write "InputControl".

The value for an unset key is 0, so on first run both settings fall back to the first enum value. I need to check that this is an acceptable default. The input scheme is not read back anywhere in this file. The InputManager probably needs to load "InputControl" itself, and that still needs a look. A test should set each option, reload the scene, and check that the same camera type and input scheme come back. It should also check the fresh-prefs default.